The routine that builds the stream push URL keeps its expiry value in a local named hex1. The name says nothing about what the value is, which makes the signing code hard to follow. The local and its comment should be named after the txTime query parameter it fills, with no change in behaviour.

Today the method formats the current Unix seconds plus 86400 as hex into hexstr, uppercases it into hex1, and uses hex1 twice. It is appended to keyStr and livecode for the MD5 that becomes txSecret, and it is the value of txTime in the query string. The comment above it already says the same value must appear in both places, but it calls the value hex1. A reader then has to map that name back to the parameter. Naming the local txTime makes the pairing obvious at both uses and in the comment.

This is a pure rename, so the hash input order, the ToUpper/ToLower calls and the URL layout stay exactly as they are. I am not folding away hexstr or the redundant-looking ToUpper here, to keep the change risk-free. Both uses and the comment must change together. The same cleanup happens elsewhere, where task2 becomes task and result1 becomes finishResult. A test should fix the clock and check that the produced URL is byte-for-byte identical to before.